The chord wall slenderness checks in the HSS K/KT joint report use the wrong chord dimensions. Both γc (half the width-to-thickness ratio) and the depth-to-thickness ratio are computed from the chord's bc and dc. They should use the chord design width b0 and depth d0. The printed formulas and labels say b@c@ and d@c@, so the report does not match the notation used for these limits. The ratios, the OK/No verdicts against the 17.5/20 and 35/40 limits, and the printed text should all be based on b0 and d0.

In the tube wall thickness ratio step, the code sets effSide to bc / (2f * tc). It builds the formula string " bc / ( 2 x tc) =" with bc and tc as values and prints γc as b@c@ / (2 t@c@). It then compares effSide against 17.5 when Cond3 and Cond4 are both "GAP". The depth check works the same way. It prints dc / tc and marks it No when the ratio is above 35 in the gap-gap case, or above 40 otherwise. The problem is the input. These limits are defined on the chord design dimensions b0 and d0, but the code feeds in bc and dc. Any joint where the design dimension differs from bc or dc gets a wrong ratio and possibly a wrong verdict.

The fix is to use the design values, b0v and d0v, wherever the ratio is computed, compared or printed. That covers effSide, the VV arrays passed to cm.StrFormu, the Format0 output, and both comparisons of d0v / tc. The formula strings, StrV names and FormStr0 labels move from the "c" subscript to "0" (b@0@, d@0@) so the printed derivation names the quantity actually used. I keep the γ symbol as !g!@c@, since it is still the chord parameter. The dd flags, the thresholds and the GAP branching stay as they are.

HKTS16 in another file has the same check, with the same bc/dc mistake and the same labels. It needs the matching switch to b0 and d0, including its explanatory comment, so the two reports agree. Whether bc or dc are still used by other checks in this file still needs a look. I am only changing this slenderness step.

A test should build a chord where b0 differs from bc and assert that effSide equals b0v / (2 tc). The comment in HKTS16 gives bc = 200 and tc = 8, so γc should be 12.5. The test should check the depth ratio the same way using d0v. It should also pin the boundaries: a ratio of exactly 35, or exactly 40 in the non-gap case, must report OK, because the No branch uses a strict greater-than. Finally, it should confirm the printed lines carry the b@0@ and d@0@ labels.